Several misspelled identifiers in the game-play script make it harder to read and search: the board-state dictionary field, the method that tidies piece position and scale after a move, and the local array used when a piece is knocked home. The XML summary and a cross-reference comment repeat the misspelling. The same kind of sloppy naming shows up in the UI, menu and dice scripts. Please correct the spelling throughout so names read as intended, without changing any game behaviour, move timing or turn order.

The game-play handler keeps the board state from `_ludoBoard.State` in a field spelled `_BaordValues`. It pulls the pieces, squares and exit squares out of it during setup. After a move or a knock, it calls a clean-up routine spelled `SetPostionAndScaleBasedOnOccupant`. That routine shrinks pieces that share a square and decides which piece sits in front. The knock loop fills a local `_knokObj` array from the blue, yellow, red and green player object arrays by index `j`. None of this is broken. The names are just misspelled, so searches for "Board" or "Position" miss them and readers have to guess. The method's XML summary and a comment in the exit-lane mapping repeat the typo.

All of these are private members or locals, so I am renaming them in place rather than adding aliases or wrappers. Nothing outside the class should reach them by name. I still need to check the project for any SendMessage or other string-based lookup of the method before I trust that. I am not restructuring the logic: the exit-lane index mapping, the knock sound and the achievement call all stay as they are.

The risky spot is the `Invoke` call. The clean-up method is scheduled with `Invoke` and a string name at `_fPlayerMoveTime + 0.05f`, just before `CheckForTurns` at `_fPlayerMoveTime + 0.1f`. The compiler never checks that string. If I rename the method and miss the literal, the build still succeeds, but the delayed clean-up silently never runs. Pieces would then keep stale scale and stacking on that path. So the string literal has to change together with the declaration.

I considered replacing the string with `nameof`, or turning the sequence into a coroutine, so the compiler would catch this in future. I am holding back on that for now. The existing comment says the two Invokes are deliberately queued 0.05 apart so clean-up runs before the next player is picked. A pure rename keeps that ordering exactly as it is, and it keeps this change reviewable as spelling only. The two direct calls, after the coroutine wait and in the other turn-end path, update normally with the declaration.

The same cleanup goes into the neighbouring scripts. In the UI handler, `delayedEnable` gets a clearer name; its body, which sets the game state to SpecialReward, stays the same. In the menu handler, `SetUSerData` becomes `SetUserData` at both call sites. In the dice script, `completeRolles` becomes `completedRolls` in the field, the increment, the `>= 1` check and the reset in `RollDice`. These are private fields, and Unity probably does not serialize them unless they are marked for it. I should confirm no scene or prefab data depends on the old field names. The board dictionary cannot be serialized by Unity either way.

For verification, a clean compile proves the direct references, but not the string in `Invoke`. So I would play through a normal move and confirm that pieces sharing a square still rescale after the move settles. Unity should also log no "could not be called" message for the invoked method. A knock should still play its sound, send the piece home and pass the turn on. A dice roll should still stop after one pass and report its value. In the menu, player names should still fill in and refresh as before.